The bubble collision code hard-codes 8 as the point count below which a bubble can no longer shrink or split. This duplicates the bubble core's own minimum. The two values can drift apart, so the collision threshold should follow the single defined minimum.

In the collision handler, two branches check `_bubble.PointsNum > 8`. The first is the sponge branch, which plays the sound, starts the cooldown timer, plays the particle, and then reduces points by `spongeLoss` via `ChangeNum`. The second is the "big hits small" branch, which fires on relative velocity above `togetherSplitNeedSpeed.y / _bubble.Radius` or on an IronBall hit. The literal 8 stands for the bubble's minimum point count. If that minimum changes elsewhere, these guards silently stop matching it. I'll reference `BubbleCore.MIN_NUM` in both places rather than keep a local copy, so there is one source of truth. This is part of a broader tidy-up that also renames locals and inlines a variable in the core.

Behaviour stays identical only if `MIN_NUM` equals 8, so I need to check its value. One edge case remains: the sponge branch can still take a bubble from `MIN_NUM + 1` to below the minimum when `spongeLoss` is greater than 1. That depends on whether `ChangeNum` clamps, which I should look at separately. A test should pin down that a bubble at exactly `MIN_NUM` points neither shrinks nor splits on either branch, and that one at `MIN_NUM + 1` still does.